Two type helpers misbehave. The sequence check crashes with NullReferenceException on a generic type that is enumerable only through the non-generic IEnumerable, and it cannot see IEnumerable<T> itself. The compiled constructor delegate fails for value types. Both should handle these cases cleanly.

The sequence check looks up the element type with type.GetInterface("IEnumerable`1") and then calls GetGenericArguments on the result. There are two faults here. GetInterface only searches the interfaces a type implements, not the type itself, so a plain IEnumerable<T> returns null. A generic type that implements only non-generic IEnumerable also returns null. Either way the next call throws. I treat a generic interface whose definition is IEnumerable<> as its own enumerable type. For anything else that still gives null, I return false instead of crashing. That matches the earlier early return for non-generic types. I could special-case more interfaces, such as ICollection<T>, but those already expose IEnumerable`1 through GetInterface, so the direct IEnumerable<T> case is the only one that needs special handling.

The constructor factory builds Expression.New and feeds it into a lambda returning object. For a struct, New yields a value-type expression, and Expression.Lambda rejects it because there is no implicit boxing. Wrapping it in Expression.Convert to object boxes value types and does nothing for reference types. Tests should cover IsA-style checks on IEnumerable<T>, a generic non-generic-enumerable type returning false, and creating a struct through the factory.